The cache lookup in the account-info method of the wisdom store WCF service is noisy. It wraps a literal boolean in a needless conversion and spells out the full namespace of the customer entity type. Tidy it so it reads plainly, without changing behaviour.

Right now the method builds a cache key from CustomerId, or from EnCode when CustomerId is empty. It then sets isRedis through Convert.ToBoolean(true), which always gives true, so the conversion adds nothing. The Redis read calls GetCache with the fully qualified Learun.Application.TwoDevelopment.TALBEREN_WisdomStore.ClientCustomerMainEntity, which makes the line long and hard to scan. I'll assign true directly and use the short type name ClientCustomerMainEntity. I'm not removing the isRedis flag or the check on it. That is a larger structural change and would hide the place where someone might later make the cache optional.

Shortening the type name only compiles if that namespace is already imported in this file, which is probably the case since nothing else changes. I still need to confirm the using directive is there, and that no other ClientCustomerMainEntity in scope makes the name ambiguous. Behaviour stays identical: the same cache key, the same early return of a cached entity when one exists. A test should pin that a cached entity is returned for both the CustomerId key and the EnCode fallback key.